Long messages in the custom message box get cut off. When the text wraps into more lines than fit above the button panel, the extra lines simply disappear. That means users can miss the end of an error or warning, which is often the part that matters. The dialog should show the entire message, however long it is. Shorter messages should look the same as they do now. This applies to every way the message box is opened, not just one of them.

In each of the three places that lay out the message form, the code sets the form width, capped, and then fixes lblMessage's height to reach 5 px above panelButtons. It sets the label width last, so the 50 px right margin holds. The form height is never touched. The comment in the first of these places even says that extra lines beyond that height are cut off. So a message wide enough to hit the width cap wraps, and any lines past the first computed height are clipped.

My fix is to measure, after the width is final, how tall the label needs to be at that width. I'll use GetPreferredSize with the label width and zero height. If that is more than the current label height, I grow the form by the difference and set the label to the measured height. I grow the form rather than shrink the font or add a scroll region, because it keeps the dialog simple and readable. The button panel is docked, so it moves down with the form and the 5 px gap is kept. When the text already fits, nothing changes, so short messages keep their current layout. The same block goes into all three layout paths, and I update the comment in the first one.

The test should open ShowCustomMsg with text long enough to go past the width cap. It should then check two things. The label height must be at least the height of the text measured at the label's width. The label's bottom must not be lower than the top of panelButtons. That covers both "whole message visible" and "buttons not overlapped".